The new reports need to link to measurement report files kept in the vault, such as a report's ReportFile path, not only to file objects. Today the file server URL can be built only from a file object, so reports can't point at their PDFs.

Right now FileUrl takes an IObject, reads the IMMSFile VaultFile property, and prefixes "http://" to FileServerName, FileSiteName and that path joined by RENVATECApplication.CombineUrl. The new report code in the partial class has a RENVATECReport with ReportFile, a vault path string read from IMMSReport and not from an IMMSFile object. So it can't use FileUrl as it stands. Copying the URL building into the report code would give two places that must agree on server, site and scheme.

I'll split it. A private VaultUrl(string vaultFile) holds the URL building, and FileUrl just passes its property to it. FileUrl's output stays exactly the same. The doc comment moves to VaultUrl. A test should check that a report's file URL is the server, site and vault path the machine stored, for example reports/housing-1.pdf. How CombineUrl handles slashes in these paths still needs a look.